The console host has two gaps. When its input ends, it returns without closing the game the way a player closing the window would, so quit-time behaviour never runs. And scripts cannot address one of several active objects that share a name or path. Both the end of input and object lookup should behave predictably for scripted sessions.

Right now the command loop reads lines, prints any error and flushes, then simply returns 0 once input runs out. Anything the game does on quit never happens in a scripted run. I'll call Application.Quit() after the loop and flush again, so anything written on quit is probably emitted before exit. FindObject resolves a spec by path (when it contains '/') or by name, preferring active objects. When several active objects match, such as repeated wheel slots or enemies, a script has no way to pick a particular one.

I'll accept a NAME#N suffix. I look for the last '#' and require it past position 0 and followed by an integer, parsed with NumberStyles.Integer and the Inv culture. Names with a '#' but no number then fall back to the normal lookup. Only active matches count, in AllObjects order, and N starts at 1. If N is below 1 or above the count, I throw "no object " plus the spec. Tests should cover #1 and #2 on two same-named objects, #0 and an out-of-range N throwing, a path-based spec with #N, and a plain name with no suffix resolving as before.